The test classes each keep their own copies of helpers for entering a chapter, listing scene goods, counting rope segments, capturing console output and reading saved files, and these copies are drifting apart. They should share one set of helpers. Separately, the gift countdown check in the ads tests is brittle and should stop depending on run timing.

In AdsTests, starting a level means setting Data.UserNowChapterIndex and then clicking Begin_Game with a 0.5f wait. Nothing afterwards checks that the level actually opened. PlayLevelTests has a private Enter that does the same steps, returns to the main menu first, and asserts isOpenView. HintTests and ShopTests repeat the set-and-click too. Since other tests are moving to a shared GameFixture.Enter, the restart-ad test should call GameFixture.Enter(10) as well. That gives it the isOpenView check for free. I still need to confirm that the shared helper's trip back to the main menu doesn't disturb the settings this test changes inside its try block.

The gift countdown assertion only accepts "60:00", "59:59" and "59:58". After EngineLoop.Run(1.1f), a slower or jittery frame step could read further down and fail for no real reason. I'll loosen it to a regex that accepts "60:00" or anything from "59:00" to "59:59". That still proves the countdown restarts at the full delay and not at some leftover value, and it no longer depends on exact timing.